The Url property only treats a connection string as already complete when it contains "DataSource" with no space. Strings written as "Data Source=..." with a space are not recognized. They go down the Database=<name> path and can end up as a default-directory file URL. Both spellings should pass through unchanged.

Right now the Url getter checks the upper-cased base.Url for "DATASOURCE". If it finds it, it returns the URL as is. Otherwise it falls through to build a file URL from a Database=<name> entry, or to return the default. The common ADO-style spelling "Data Source" upper-cases to "DATA SOURCE", which doesn't match, so a complete connection string gets reinterpreted. A sibling class has the same check, and its comment says "Data Source" with a space does not match and goes on to the key scan. That mismatch is probably the real source of the bug, so I'm fixing both places the same way.

I'll add a second Contains test for "DATA SOURCE" rather than strip spaces from the whole string. Stripping would change which URL gets returned and might affect the later key parsing. I'll also update the summary to name both spellings.

A test should cover the empty-URL default, both spellings returned verbatim, and a Database= entry becoming a file URL.